The promotional gift downloader misbehaves in a few ways. When asset checks keep finding incomplete files, it retries once more than the configured limit allows. When all files have been written, the finish callback can get a stale, partial result list instead of the full one. Logging can only be turned on through a compile-time symbol, not a flag in code. Retries, results and logging should all behave as intended.

In OnAssetsDownloadFinish the guard is `tryGetConfigCount++ <= GET_CONFIG_COUNT_LIMIT`. Because of the post-increment and the `<=`, it allows one pass more than GET_CONFIG_COUNT_LIMIT. Switching to `<` makes the number of retries equal the limit. A test should feed a callback that always reports incompletes and assert that DownloadFilesAsync is re-entered exactly GET_CONFIG_COUNT_LIMIT times before it falls through to the else branch.

In the download loop, each successful response snapshots `rets.ToArray()` into filesArray before WriteFileAsync starts. The nested write callback then hands that snapshot to onFinish once `counter == filesCount`. That snapshot is taken while other downloads are still in flight. Anything added to rets afterward, probably the failed or incomplete entries from later files, is missing from what onFinish receives. I'll build the array inside the callback, at the moment counter reaches filesCount, so it reflects every file. filesCount can still be captured early, since fileNames.Length doesn't change. A test should make one early download succeed and a later one fail, then check that the final array includes the later entry.

Log currently compiles Debug.Log only under `#if PROMOTIONAL_LOG_OPEN`. I'm turning that into a runtime `if (PROMOTIONAL_LOG_OPEN)` check. This needs a bool member with that name in the class, which I still need to add or confirm. Anyone who relied on the scripting define will also need to switch to it.